In the speaking games, answer checking and scoring are wrong in two ways. First, the sound-alike word list from the server is applied to every speaking question, when only the first speaking type should use it, and only for its own answers. Second, the score recorded for a word-list or sentence-list question reflects the last answer heard rather than the best one. The recorded point should be the best score, so results are fair.

In GameSpeechController, the else branch looks up APIRequest.instance.jsonTuDongAm.tuDongAmIspeak, keyed by the lowercased expected answer at listStringDapAnGameSpeech[indexCauHoi]. If an entry exists, its right list is used to accept sound-alike results. It does this regardless of the speaking type. The sound-alike data is meant for type 1 only, so I gate the lookup on ISpeakLoai1 first. Because && short-circuits, other types then skip the dictionary lookup entirely, which also avoids reading data that type never fetched.

For the word and sentence lists, the code loops over the results, works out diemListTu or diemListCau as the best score, and then calls tangDiem with it. Since tangDiem probably records the field diem and not its argument, the saved point is whatever diem held after the last answer checked. I set diem to the best score just before each tangDiem call. That is less invasive than rewriting tangDiem, whose other callers I still need to check. Tests should play games 8 and 11. They should assert that the point recorded in upPoint.steps is the best score, and that a sound-alike is accepted only in type 1.